The GPS depth track view model has fallen behind the rest of the app. The services, helpers, commands and dialogs it calls have been renamed or reshaped elsewhere, so the file no longer builds. Right-clicking a track also does not give the track-specific menu: mosaic segment entries are missing. I want the view model to build against the current APIs and to act as a proper menu provider with the track-specific context menu. The sonar pane also needs a bindable value it can watch, telling it which point, by order, to show.

Today the constructor wires the map visual provider with a generic ContextMenuGenerator built from the view model and the selection manager. It hooks pin drops through a PinDroppedHandler to OnPinDropped, and it hands the waypoint manager to the selection manager's MultiSelectionManager. It subscribes the modified listener through EventHub.Subscribe. The rest of the class calls helpers such as DepthUnitsHelper, AppSettings, ThumbnailFactory, MessageService, MessageDialogModel, and tide and track commands like ChangeTideStation, ChangeTideSource, ChangeConeAngle and ChangeKeelOffset. Those names have been replaced across the project: other files now use MessageBoxHelper.ShowMessage with a trailing boolean and MessageDialogViewModel, so this file has to move to the same surface.

The menu is the part that matters for behaviour. The class already has a ProvideMenuItems method, but it takes a ContextMenu argument it never uses, and the class does not declare itself a menu provider. I will implement IMenuProvider, drop the parameter, and switch to the track points view model's GetContextMenuItems. The method adds a Separator only when that list is non-empty, then appends its own entries, and that stays as it is. For the visual provider I will use GpsDepthTrackContextMenuGenerator, which takes just the track. Its SingleAssetMenuItems returns the item's own entries and then appends BuildSegmentMenuItems when the item is a MosaicSegmentAsset. A null item gives an empty list. That class is leaving the file it sits in now, so I still need to confirm where it ends up and that its namespace resolves here. I could keep the generic generator and patch segment handling into it, but the track-specific subclass already encodes the right ordering and null handling, so I will reuse it.

The waypoint wiring changes too. WaypointLayerViewModel loses its trailing null argument. Pin drops go through an ItemEventHandler to OnNewWaypointRequested, and the waypoint manager goes directly onto the SelectionManager. Event hub registration becomes GlobalEventHub.Register2 with the same weak listener, so the hub still does not keep the view model alive. Live-track disposal calls Detach instead of StopLiveTrack. All of these follow the new signatures, and I need to check each one compiles and keeps its meaning.

Conversion code needs care. StartTime and EndTime now read through DepthUnitConverter.ToDisplayTime. The StartTime setter compares SettingsStore.TimeDisplaySetting against eTimeDisplaySetting.Local. With local display it still converts the entered time to UTC from the track's zone; otherwise the value passes through unchanged. KeelOffset reads with FormatDepthValue on the centimetre value and writes with ToCentimetres. The setter still casts to int, so the fractional part is still dropped. The tide setters keep their ordering: the station command runs before the range is rebuilt from Model.TideInfo. SetTrackTimes becomes SetTrackStartEndTimes.

For the sonar pane I will add an integer property holding the order of the point the pane should show. Its setter raises PropertyChanged every time, even when the value has not changed. That means the pane sees a fresh notification whenever the offset is set again, so re-requesting the same point still reaches it. Because the view model never sets it itself, whatever sets it later must send the point order, not an index into some other collection.

Tests should pin down several things. The context menu for a mosaic segment lists the item's own entries before the segment entries, and a null item gives an empty list. ProvideMenuItems adds the separator only when track-point items exist. Setting StartTime under local display converts to UTC using the track's time zone. Setting the sonar offset raises PropertyChanged with its name. A smoke test that constructs the view model would also catch any wiring that no longer matches the visual provider.